When several layered beam types are updated for a material type, the first failed lookup or update stops all later items from being processed. Every item should still be looked up and updated, and the overall result should still report whether any item failed.

Right now both loops over layeredTypes build their result as valid = valid && FindAndUpdateType(...). Because && short-circuits, once valid goes false the call is never made again, so the remaining types are neither looked up nor updated. The existing comment in the CustomJoinItemWithType loop even says this. The generic loop over T has the same pattern. A single bad or null type definition therefore silently blocks the rest of the batch.

The smallest fix is to put the call first and combine it after: valid = FindAndUpdateType(...) && valid. The call then always runs, and the result stays false once anything fails. I could switch to &=, but reordering keeps the same style and reads plainly. I'll update the comment to say every item is processed. A null layeredType still passes null through, as it does today. The catch blocks are unchanged, so an exception still ends the loop. A test should give a failing item first and a valid one after, then check that the second is updated and the return value is false.